The end-of-show windows are not wired to anything that leads out of a show. When a show ends, the lose window's close and new-show buttons do nothing. The win window calls its exit handler by name, but the buttons component has no handler under that name, so the player is never taken back to the show types. The fix should make both windows work: closing either one returns to the show types with no active show left, and the lose window's new-show button starts a fresh show of the same type. The show tests should load the show scene the way a door does, and cover these paths.

Today the show tests never load the show scene. StartShow selects a type, calls ShowScene() to build the GameController, cards, top panel and views straight into the current scene, and steps the engine once. So nothing that depends on a real scene transition is exercised. The show's buttons component, the win window's manager and the return to ShowTypeSelect are never built or reached. One place a test does teleport, the VIP door, calls Program.RegisterScenes() inline, and the show room test also clears the SceneTeleporter itself.

The product bug is in the buttons component. The lose window's OnCloseBtn and OnNewShowBtn are never assigned. The win window sends the exit by name, but the method is called OnExitClick, so nothing handles it. I'll rename that method to Exit. I'll also have the component assign its exit and new-show handlers to the lose window's callbacks in Start, so both windows lead somewhere. The tests need to prove this, which means the show must run in a scene that really loads and unloads.

So StartShow now goes through SceneTeleporter.GoByShortcut for the Show scene, the way a door does. The scene has no contents in the test setup, so LoggedIn subscribes a sceneLoaded handler that calls ShowScene() when the Show scene arrives. ShowScene now also builds what the end-of-show flow needs: an object tagged "ButtonBehavier" holding TVShowButtonBehavier, and a WinShowWindowManager whose buttonBehavier, winWindow and dropItemsController are filled in. I'm dropping the EngineLoop.Step() from ShowScene because it now runs inside a load callback. Stepping from there seems wrong, and the Wait loops step anyway. RegisterScenes and Clear move into LoggedIn so every test can teleport, and Dispose unsubscribes the handler so it doesn't leak into the next test.

A real scene load probably destroys everything in the old scene. That would include the fake prefabs, the bot drawer's body collection and slot prefab, and the windows registered as resources, all of which Make created in the active scene. A small Asset helper marks these DontDestroyOnLoad: prefab-named fields, the drawer's art, and registered windows. Ordinary children still die with their scene, as they should. Another option is loading additively, but that isn't what a door does and would hide the exit path I want to test.

There are edge cases in the waits. The rivals can arrive before the scene finishes loading, so StartShow waits for both three targets and an existing ShowViews. Leaving a show resets it, so Dispose calls Show.Reset() rather than only resetting the presenter. Otherwise state from a test that never exits could leak into the next one.

The tests should pin down three things. After a win on a network with nothing to share, the test waits until the current scene is ShowTypeSelect and loading has stopped. Then it asserts the win window is closed and hasActiveShow is false. After a loss, calling the lose window's StartNewShow must request getShowTargets a second time and produce three rivals once loading ends. The lose window must be closed, the type must still be Classic, and ChooseTarget must again lead to a battle on the user's turn. I'm also adding a check that starting the quiz show leaves energy at 200000 - 100500, since the scene-driven start is new and the cost should still apply exactly once.